The Rakuten category search breaks in three ways. A level with more than 100 subcategories throws, because only 100 fit. A category name that contains a colon comes back cut off at the first colon. Keywords with characters other than spaces, such as Japanese text, ampersands or plus signs, go into the query URL unescaped, so the search asks for the wrong thing. Every category at a level should be returned with its full name, and any keyword should reach Rakuten intact.

_ParseSubCategory fills a fixed array of 100 SiteCategory slots through _count++, both for entries that have children and for leaves. Its own comment says a 101st category throws and that unused slots are filtered out on return. Large Rakuten genres can pass 100 children, so this is a real crash. I am replacing the array with a List<SiteCategory> and calling Add at both sites. Raising the array size would only move the limit. The return path that filters out unused slots still needs a look. With a list there are no null slots, so the filter should be harmless, but it may be dead code now.

The name parser splits the matched "name":"..." text on every ':' and then reads a piece by index. A name like "A:B" loses everything after the first colon. If I limit the split to two parts, the key stays in index 0 and the rest of the value stays whole in index 1, colons included. The regex only allows non-quote characters inside the name, so colons are the only problem here. The id and count values are numeric, so their splits can stay as they are.

For the query, keywords.Replace(" ", "+") handles nothing but spaces. HttpUtility.UrlEncode also turns spaces into '+', so ordinary multi-word searches behave the same, and it percent-encodes multibyte text and reserved characters. It lives in System.Web, so the project needs a reference to that assembly. Tests should cover a level with more than 100 category entries, a name containing a colon, and a keyword containing '&', '+' or Japanese text.